Bulk bid code has no shared names for how a bid is paid (through the client's funds at the broker online, by cheque, or by ASBA) or for how a bid comes in (keyed in or uploaded by the back office). Those codes should be named in one place so bulk bid handling uses them consistently.

This class currently holds only configuration values, such as OCRESTCALL_TIMEOUTVALUE and ERROR_LOG_PATH, each read through GetSetting with a default. Bulk bid handling needs two small fixed vocabularies: the payment mode stored as nPaymentMode, and the way a bid arrives. These are fixed codes that travel with each bid. They are not values an installation should tune, so a setting read through GetSetting would be the wrong tool. I am adding them as enums in their own "Bulk bids" region beside the existing constants.

I set every value explicitly: BROKER = 1, CHEQUE = 2, ASBA = 3, and MANUAL = 1. Bid-handling code will probably cast between these enums and stored integers, so the numbers must never shift if members are reordered or added later. For now MANUAL is the only bid mode. Its doc comment ties it to placing a new bid with IPOEnums.BidAction.Add. An integer read back that matches no member would still cast without error, so callers probably need a range check. Those callers still need a look. The pipe/comma, PAN, alphanumeric and price checks being added elsewhere are meant to sit alongside these codes. A test should fix the numeric value of each member.